The app adds a payment card with a GET request, so the card number, expiry and CVV go in the query string. Those details should travel in the body of a POST. The test helper that asks the service for an account's data can only send GETs. Tests in more than one suite seed a card by putting the card details into a URL by hand, which matches what the app does today. The tests need to seed cards through a POST with a JSON body so they match the app once it changes.

Today the helper's Get<T> builds an HttpRequestMessage with HttpMethod.Get for ServiceFixture.Url plus the resource. It sets HTTP Basic auth from the email and password, reads the response as a string and deserialises it. Each test that needs a card builds its own "account/paymentcards/add/v1?cardNumber=…" URL, and at least one suite does it through its own private HttpClient. The app is moving the card details out of the URL into a POST body. That means the service replacement probably has to read them from the body as well, and I still need to check that. Once it does, those query-string calls would stop matching what the app sends.

I give Get<T> an optional body parameter. When body is null, the request is still a GET. When it is set, the request becomes a POST, and the body is serialised with JsonConvert as UTF-8 application/json. I keep one helper rather than adding a second Post method, because the auth and response handling stay identical. The local variable that held the response text was also called body, so I rename it to answer to avoid a clash with the new parameter. On top of that I add a Card(email, pan, cvv) helper. It posts cardNumber, cardExpiryMonth "12", cardExpiryYear set to next year, and cardCVV, and returns a MagentoPaymentCardList. Callers then stop building URLs, and every suite sends the field names the app sends.

The callers in the basket and transactions suites switch to Card. The basket suite can drop its own HttpClient and JSON imports. One caller used a year two ahead; next year still leaves the card unexpired, so that difference should not matter. A test should pin down that a card added this way shows up in the account's card list and can be used to pay, which proves the service reads the POST body.